The "Munkanapok felvitele" menu item opens its form, and when the user confirms it nothing is saved. The selected days never become working days with the entered shift. There is also no menu entry yet for booking an appointment or cancelling one, even though the booking log exists. The goal is two things. First, confirming the working-days form should store each chosen day with its start time, end time and shift name, replacing any existing entry for that day. Second, appointments should be bookable and cancellable through the standard master-data maintenance screen. This way the appointment module works end to end.

Right now MunkanapokFelviteleToolStripMenuItem1_Click creates frm_i_MunkanapokFelvitele_adatlap, calls pt.ShowForm and then ends. It ignores the dialog result and never writes to pt_i_munkanap. The work-schedule handler just below already follows the pattern I need: it opens a transaction with pt.SQL.BeginTransaction, adds parameterised statements per day and calls EndTransaction. I want the working-days handler to behave the same way, so the two screens stay consistent.

For working days, I return early when ShowForm does not return DialogResult.OK, because cancelling must write nothing. Otherwise I loop over f.Usr_Naptar1.KivalasztottNapok(). For each date I first delete any row in pt_i_munkanap for that date, then insert one with the form's msk_Tol, msk_Ig and trimmed txt_MuszakElnevezese values. Delete-then-insert inside one transaction is the simplest way to get "the new shift replaces the old one" without an update-or-insert branch. It also keeps one row per day, though the booking check only needs the day to exist. The transaction name comes from pt.R of the menu text and uses ReadCommitted, as elsewhere. Validation belongs to the form. The test expects the message "Nincs kiválasztva egyetlen nap sem!" on lbl_Naptar when no day is picked, so the form probably won't return OK in that case. I still need to confirm the form validates the time fields itself.

For booking and cancelling I considered writing a dedicated form. The project already has TorzsMutat and TorzsMezo, which drive frm_t_Torzskarbantarto over a view, so I reuse them over pt_v_i_foglalas. The fields are a date picker for Dátum and two five-character text fields for start and end time, with "óó:pp" hints. Szolgáltatás is a combo limited to pt_t_tetel items that are in pt_i_foglalhato_szolgaltatas. Felhasználó is a combo limited to users who appear in pt_t_felhasznalo_szolgaltatas. Ügyfél is a combo over pt_t_ugyfel. Lemondva is a checkbox. Cancelling is just a modification with Lemondva ticked, so a cancelled booking stays in the table and the log still shows it.

The business rules belong in the generic data sheet, not in the menu handler, because saving happens there. frm_t_Torzskarbantarto_Adatlap gets a FoglalasHibas check that runs when cTabla is pt_i_foglalas and the save is not a group modification. A cancelled booking skips every check. Otherwise the check requires the following. Both times must match "##:##" and be valid times, and the end time must be later than the start time. The user must provide the chosen service. The day must exist in pt_i_munkanap. The user's schedule that day must cover the whole interval. No other booking for the same user and day that is not cancelled may overlap it. The overlap test uses strict start < other end and end > other start, so back-to-back bookings are allowed. It excludes the current id, so editing a booking does not clash with itself. String comparison of zero-padded "hh:mm" values orders correctly, which is why the format check comes first.

I still need to check that the pt_v_i_foglalas view and the menu item IdőpontFoglalásÉsLemondásToolStripMenuItem exist in the designer, and that the view exposes columns whose captions match those the check looks up through MezoIndex. The existing schedule test loses its log part and becomes Idopont_Munkabeosztas.

The new tests should cover several cases. For working days: the empty-selection error, then two selected days saved with 07:00–19:00 and the shift name. For bookings, rejections for a bad time format, an end time not after the start, a service the user doesn't provide, a non-working day, a time outside the schedule, and an overlap. They should also cover a successful save, and cancelling an overlapping booking so the slot can be booked again.